Across the AdaptorGeneric1 export code, many optional export steps decide whether to run by comparing dataSourceTypeID against the bare number 6. A reader can't tell that this means SQLite. The condition has to be spelled out in comments, and the checks are easy to get wrong. The checks should name the data source type they mean, with no change in which steps run.

The sell-unit block checks that sellUnitsDataExport and its adaptorDataSource exist, that dataSourceTypeID equals 6, and that keySellUnitID and keyProductID are mapped. Only then does it cast the source to AdaptorDataSourceSQLiteDB. The cast is valid only because 6 means SQLite, and the code never says so. The group-product, category, contract and combination-profile exports use the same literal. I want every one of them to compare against (int)AdaptorDataSource.DataSourceTypes.SQLITE3, which the category code reaches with the ConnectorLibrary qualifier.

I'm using the existing enum value rather than a local constant or a helper method. That keeps one source of truth next to the type definitions and leaves each condition readable in place. Because the enum value should be 6, behaviour shouldn't change. I still need to confirm SQLITE3 really is 6, because otherwise these steps would be skipped without any error. A test should check that a type-6 source still exports sellUnits and that other types still skip the block. The comments that say "type 6" are probably worth rewording too.